Several forms decide whether to refresh the actuator status image by comparing the configured brand ID against bare numbers such as 101, and elsewhere 102. Nothing at the call site says which brand a number stands for. This makes the checks hard to read and easy to get wrong. The brand comparisons should name the brand explicitly. Behaviour must stay exactly as it is today.

In this form, two handlers refresh the actuator image via objMDI.SetImageStatus with InValidateActuator(). They do this only when ValveConfigStore.Instance().BrandID == 101 and TrimTypeID == 104. The comments say "brand 101" without telling a reader which brand that is. The same literal check appears in other forms, and a Calrivan check elsewhere uses 102. The brand enumeration clmelvoLinVeriables.e_Brand already names these brands. I'll compare against (int)e_Brand.Elsato here. I'll also update the matching checks in the sibling forms and use e_Brand.Calrivan in GetRatedCv, so every brand test reads the same way.

This has to be a pure rename of a magic number. Before relying on the cast, I need to confirm that e_Brand.Elsato really has the value 101 and that Calrivan is 102. If they don't, the refresh would silently stop firing. TrimTypeID 104 stays literal for now. I don't see an enum for trim types at these sites, and inventing one is out of scope. The comments mentioning "brand 101" could be reworded, but the logic is unchanged. A test should pin down the gating: with brand Elsato and trim 104 the actuator status is refreshed, and with any other brand or trim it is not.